The built-in configuration code in the backend still names directory attributes through the older AdmProps and AdsProps holders and the Utility extensions import. Other parts of the codebase refer to the same attributes through the shared LDAP attribute-name catalogue. Two ways of spelling the same attribute names make the setup code harder to read and harder to move off the old helpers. The inactive-account business-rule setup in this file should refer to its attributes the same way as the rest of the backend. The rules it creates must stay exactly as they are.

The method that builds the inactive-account rules creates several conditions and actions. One condition checks that the adm-WhenMarkedInactive attribute does not exist, and another checks that it is less than DeleteWhenMarkInactiveValue. Both currently take the attribute name from AdmProps.WhenMarkedInactive. The disable action builds an AdsPropertyEntry for userAccountControl and then sets a mask, so that only the DisableAccountAccountControlFlags bits change. That action takes its name from AdsProps.UserAccountControl. The file also imports Daldalio.Adaxes.Utility.Extensions.

The goal is for all built-in config creators to name attributes through Ldap.AttributeNames. The sibling creators I'm touching move the same way: AdmWhenMarkedInactive, AdmBuiltinObjectGuid, AdmPasswordExpires, AdmManagerEmail and the rest. That catalogue already exposes AdmWhenMarkedInactive and UserAccountControl, so this file only needs those two names swapped in. Keeping AdmProps here, with other code referring to the same names through Ldap.AttributeNames, would leave two spellings of the same attribute names in play. Wrapping the old names in a local alias would just hide the inconsistency.

The main risk is that a new constant resolves to a different string than the old one. The attribute name is persisted into the business rule's condition and into the property list of the set-properties action. If AdmWhenMarkedInactive differed from the old value, even in casing, the "not exists" check could always pass. The "less than" check could also stop matching the value that the scheduled task writes. The UAC mask is another concern: PutPropertyItemMask and PutPropertyItem must use the same name, or the mask may not apply to the entry and could clear other UAC flags. I'll use the one constant for both calls. I'm not changing the operators, the value types or the flags.

The Utility.Extensions import seems to exist only for the old property holders or their helpers. With those gone I'll drop it, then build to confirm that nothing else in the file used an extension method from that namespace. The related files lose similar stale usings and get the same substitutions. In one of them, BuiltinContainerNames is also replaced by BackendContainerPaths for the scheduled-tasks container, so the builds need to be checked together.

A test should create the built-in inactive-account rule and read back the condition attribute names. It should assert that they equal the name the mark-inactive task writes, so the creator and the rule agree. It should also confirm that the set-properties entry and its mask both target userAccountControl with the disable flags. Where possible, a direct check that each new constant is string-equal to the value it replaces would catch any drift cheaply.